The Gx catalog classes in ESRI.ArcGIS.Catalog do not yet surface all of the IGxObject members. They lack the explicit ClassID getter that returns a UID, and they offer no public Name property. Callers working through IGxObject, or with the concrete class directly, need to read an item's class identifier and its name the same way on every Gx type. The missing members should be present on all of these classes, and they should be consistent across them.

At present each of these catalog classes implements IGxObject through runtime-bound extern members. Each one already has explicit Parent, InternalObjectName and FullName getters, and each getter is marked MethodImplOptions.InternalCall, with no managed body. ClassID has no getter yet, and there is no public Name. The gap probably appears because IGxObject declares members that these classes have not filled in. The fix is to add an explicit ESRI.ArcGIS.Catalog.IGxObject.ClassID getter of type ESRI.ArcGIS.esriSystem.UID next to InternalObjectName. I also add a public virtual extern Name getter after FullName. Both use InternalCall, so they match the other members.

I make ClassID explicit so that it stays behind the interface, the same way Parent and InternalObjectName do. Name is public virtual instead, so callers can reach it on the class and subclasses can override it. The class comments warn that the extern members must keep their order and signatures, so I put ClassID with the other interface getters and Name next to FullName. I make the identical edit in every Gx class, including the dataset, folder and connection variants. Further types also implement IGxObject, and those still need a look. A test should cast each type to IGxObject and check that ClassID and Name resolve. It should also check, by reflection, that Name is public and virtual.